The single-parameter QC chart reports a CV next to the mean and SD, but nothing checks how that value is expressed. A fraction such as 0.04 and a percentage such as 4 are easy to confuse, and lab staff read this number against their QC limits. Pin the behaviour down: for a control with mean 5.0 and SD 0.2, the chart's CV should read 4 %, not 0.04.

The CV appears on the chart object that QCSinglePanel builds in its private GetSqcResult method. It takes a channel, a parameter id and a QCParamVariableRange that carries the mean and SD. Building a real QCSinglePanel would pull in the whole UI. So I plan to create an uninitialized instance with FormatterServices and call GetSqcResult through reflection. The chart probably only needs instance state that I can supply. The chart looks up the parameter's display name through the dictionary service, which probably touches the allRefGroupIds and paramIdsMap fields. After ServeDictionary, I will fill those two private fields with empty values, but only when they are still null, so I don't overwrite anything another test set up.

For input I'll use one channel with a single WBC test point (result 5.0) and a default control status, plus a variable range of mean 5.0 and SD 0.2. The test should assert that chart.CV equals 4.0 to six decimal places. That catches the fraction-versus-percent mix-up, since 0.04 would fail. It also stays clear of floating-point noise from the division. One point is enough here, because the CV comes from the configured range and not from the spread of the results. No production code needs to change for this test, but I still need to confirm that the reflection targets (the private GetSqcResult signature and the two DictionaryServiceOP field names) match the current code.